In the Tutorial_Control click handling, the RaycastHit that receives the tap result has an unreadable name, ЃƿƎƋ. That makes every tutorial tap check hard to read and search. It should get a clear, descriptive name, and tutorial behaviour must not change.

Each tutorial step's input handler in the Tutorial_Control partial class does the same thing. It builds a ray from Control_Click.CC.MainCamera through Input.mousePosition and calls Physics.Raycast with out ЃƿƎƋ. It then compares ЃƿƎƋ.collider.gameObject with Tutorial_Click_Button before checking the ata threshold. The field name says nothing about its purpose, and its mixed-script characters are awkward to type and grep. I'm renaming it to RayTutorial_Hit, which says it is the raycast hit for tutorial taps. This is a pure rename. The raycast, the collider comparison and each ata threshold stay as they are.

The field is shared across many partial files of Tutorial_Control, so every use has to change at the same time. That includes a comment that names the old identifier. A missed reference won't compile, so a full build is the real check. Afterwards I'll search the project for any remaining ЃƿƎƋ, including the field declaration. I'll also check for any serialized or reflective use of the name, which probably doesn't exist.